Under Mono, several grids leave an empty strip on the right, or spill past their edge, after some of their columns are hidden at load time. This affects the Analisi view when it shows only purchases, the statistics grids, the Scadenzario and the agents' commissions. The column meant to fill the spare room keeps its old width. It should stretch so that the visible columns fill the grid exactly, with no gap and no sideways scroll.

Each of these forms binds its grid and then hides columns: the first index column, some amount columns in F_Analisi depending on Tipo, the ritenuta column in GrigliaIngresso, columns 18 to 20 in F_Scadenzario. One column in each grid is a fill column (Mese, Ragione Sociale and the like). On .NET, hiding a column resizes the fill column at once. Mono, as far as I can tell, recomputes fill widths only when a layout pass runs, so the freed width stays unused until something else triggers a resize. The direct fix is to call PerformLayout on the grid right after the last visibility change, in each of those spots. I prefer that to computing widths by hand or switching the grids to other autosize modes, because it keeps the designer's fill weights and minimum widths as they are.

For tests, I add a shared helper to the accounting tests. It sums the widths of the visible columns plus the row header width when row headers are shown. Then I assert that the total falls between the client width minus 25 and the client width. The 25 allows for a vertical scrollbar or rounding. I check this for F_Analisi with Tipo set to "Acquisti", since that is a case where hidden columns leave spare width. I also check GrigliaUscita, the Scadenzario grid and the commissions grid.